Grid column lookups on this sales invoice form spell column names with different casing from how the columns are named: "kalapk" where the column is "kalaPK", "bigunitQuantity" where it is "bigUnitQuantity". The close-time check for an unsaved new invoice and the saving of column widths should find their columns reliably, and every name should match the grid's own spelling so lookups stay predictable.

When the form closes with status "new", it reads grid1["kalapk", 0] to decide whether to warn that the invoice is not yet saved. The width-saving code reads grid1.Columns["bigunitQuantity"].Width. Its comment already says every name there must exist in grid1, or the lookup returns null and the handler throws. Elsewhere the handlers mix kalaPK with kalapk, anbarPK with anbarpk and ANBARPK, and bigUnitQuantity with bigunitquantity, so these two spellings are not the only odd ones out. Whether the lookup forgives case depends on the grid control, and I still need to confirm that. Either way, code that works only because of that leniency is fragile, and it hides real typos.

I am not going to make the lookup case-insensitive or pull the names into shared helpers. The names are already written inline across many handlers, so the smallest consistent fix is to spell each one exactly as the column is named, here and in the other handlers that use the same columns. Comparisons such as Name.ToLower() == "bigunitquantity" lowercase the column name and compare it to an all-lowercase literal, so they can stay as they are. A test should close a new invoice that has a product in the first row and check that the prompt appears. It should also save column widths and check that no null lookup throws.